Making a path relative to a base directory goes wrong for siblings whose names merely start with the base name. With base "C:\App", the path "C:\AppData\x" comes back as "..\AppData\x" instead of unchanged. Only paths truly inside the base directory should be made relative. Everything else should be returned as given.

Right now the guard checks fullPath.StartsWith(basePath) case-insensitively. That is a plain text prefix test, so "C:\AppData\x" passes for base "C:\App". MakeRelativeUri then climbs out of the base and produces "..\AppData\x", which is exactly what the guard was meant to prevent. My fix is to require the prefix to end at a directory boundary. I trim any trailing separator from basePath, append one Path.DirectorySeparatorChar, and test against that. This covers a base given with or without a trailing backslash. Another option would be comparing path segments, but that is heavier than this guard needs.

There is an edge case. A fullPath equal to the base itself no longer passes. It is now returned as given rather than made relative, which seems acceptable, but I should confirm callers expect this. Paths using the alternate separator probably also fail the check, so whether fullPath and basePath are normalized earlier still needs a look. Tests should cover the sibling case returning unchanged, a real child made relative with both trailing-slash forms of the base, and case-insensitive matching.